The page tests cannot render the main layout. The layout loads the store, its POS messages, the shift and the user's employee record. It reaches these through the provider connector, store status and payments clients. Those clients are registered only in the WebAssembly host's startup, not in the shared web client registration that the tests use. So the layout's dependencies cannot be resolved under test. The clients should be available wherever the web client is registered, so that layout behaviour can be tested, such as a POS message showing until it is marked seen.

Today the WebAssembly Program fetches RemoteProviderConnectorOptions, SSCApiOptions and RemotePaymentsApiOptions from the web API. It then registers typed HTTP clients for IProviderConnectorApiClient, IProvidersProductLinesProvider, ISSCApiClient and IPaymentsApiClient, with base addresses read from those options. AddWebClient in WebClientServiceCollectionExtensions, which the bUnit PagesContext calls, registers the web API client and validators but none of these. A test that renders MainLayout, or anything else that injects them, therefore fails to resolve services.

I'll move the four AddHttpClient registrations into AddWebClient as they are, still resolving the options from the provider. The options keep being loaded remotely in Program, and the factory lambdas run only when a client is created, so the ordering stays correct. I could duplicate the registrations in the test context instead, but then the tests and the app could drift apart. Keeping them in one shared place is better. Program loses those using directives and the extensions file gains them, plus DalleRio.Web.Domain.Options. Any other host that calls AddWebClient must now also provide the three options objects before these clients are resolved. That probably needs a look.

PagesContext has to register the three options with test URLs. It probably also needs EnvironmentOptions and a user name claim for the layout. A new layout test should render MainLayout around a body and see the POS message text above the page. After clicking Ok, it should check that exactly one set-seen call went to the right store and message path, that the message disappears, and that the page content stays.